LotterysProto and LotteryProto, like the other Proto message classes, only implement the non-generic pb::IMessage. Code that needs a typed message, or the shared behaviour every generated message should have, cannot use them uniformly. All message classes should expose the same strongly typed message contract.

Today LotterysProto and LotteryProto declare only pb::IMessage. Each already carries the usual generated members, but nothing in the type says what concrete message it is. Generic helpers that expect pb::IMessage<T>, or the project's common ProtoMessage<T> base, cannot take these classes without casts. The same gap shows up across the Proto namespace: BoonProto, HeadProto, PrizeProto, PlotsProto and others are being moved together. So I change both lottery classes to derive from ProtoMessage<Self> and implement pb::IMessage<Self>, using the self-referencing form the other messages use. That keeps every message alike rather than special-casing the lottery ones.

Implementing the generic interface means each class must provide the typed members it requires, such as MergeFrom and Equals taking the concrete type, and probably Clone. Those still need a check in the unchanged bodies. Members that ProtoMessage<T> already supplies may now clash with the class's own and need a look too. A test should round-trip both lottery messages through their parsers and confirm they can be used as pb::IMessage<T> without casts.